At app start, only some of PlateauService's static service fields are filled in; the others stay null. Screens that need them fail, such as the antenna-height prompt shown before a GNSS measurement. Every service the app uses should be set at start, before GNSS starts.

At startup the Android entry point fills PlateauService's static fields one by one through PlatBase.GetDenpendency: the stakeout, coordinate-system and receiver services, then StartGnss. A comment there says each service not yet written gets its own line in the same form. The cogo, survey, job, data, road, position, antenna, instrument, target and optical-algorithm services have no line, so they are probably still null whenever code reads them. The antenna dialog, for example, reads antennaService and instrumentService to show the antenna height of the current instrument series. I'll add one assignment per missing service, in the existing form, before StartGnss, so nothing that GNSS sets off finds a null.

I'm keeping the explicit per-field lines the comment asks for, not switching to a reflective loop, so each field stays easy to read and to search for. Each interface still needs a look to confirm the container exports it. Otherwise the lookup may fail, or a field may stay null. Tests that share PlatBase's container with this startup, like the import/export ones, should run in the same collection so they don't interfere. A test should check that after startup every listed field is non-null.